Loading a configuration, whether from a file through the menu or from a history line, does not reliably show what was saved. Some options the record sets, such as the beaconing interval and ESN verification, come back wrong, especially if the form was in another mode such as change-of-location. Also, after a load is abandoned early (for example, the Open dialog is cancelled) or rejected, the form's validation warnings stay silent for later user edits. Loads should show exactly the saved values and leave the form's normal warning behaviour working, whatever happens during the load.

The file load method sets loadOrReset to true at its very top, saving the old value in isLoadInProcess. It then validates the record and writes a number of options into controls straight from fileReadBuffer. Only after that does it call updateParams with a clone of the buffer, then resetFormParameters, then force trackingModeRadioButton checked and run trackingModeRadioButton_Click, and finally updateFormParametersFromDevice. The history-line load follows the same order with testMessage.

That order is the cause of the lost values. resetFormParameters and the tracking-mode click both clear the options that were just set from the record. updateFormParametersFromDevice does not set those options again, so whatever the parse wrote is wiped. Switching a form out of change-of-location mode makes it obvious, because the click handler's side effects then really change things. The fix is to reset and select tracking mode before the record's options are applied, right after the last early-return check and before the 0xAC branch. The tail then goes updateParams, the page switch, and updateFormParametersFromDevice. I could make updateFormParametersFromDevice also repopulate these options, but that method reads device state, not the raw record. Moving the reset is smaller and keeps the record as the single source for those controls. The drag-and-drop handler gets the same reordering.

The second problem is loadOrReset. It is raised before the early returns near the top, probably including the one taken when the Open dialog is cancelled, and those returns never put it back. While it stays true, handlers that check it treat later user edits as a load, so warnings are muted. I'll raise it in the same place as the reset, after those returns. It still has to be true during resetFormParameters and the tracking click, so those handlers stay quiet. The "has invalid parameters" return inside the 0xAC branch is now reached with the flag raised, so that path has to restore it from isLoadInProcess in both methods. The history method already keeps isLoadInProcess, so its restore uses that value.

Edge cases: a rejected record now arrives after the form has already been reset. The comment about leaving the form as it was then holds only up to the validation point, which I should keep in mind. The comment before updateParams needs rewording, since the reset no longer happens there.

Tests should cover three cases. A history line carrying a beaconing interval of 90 and ESN verification must restore both over a form set differently. A saved profile loaded through the menu onto a form left in change-of-location mode must show the same values as opening it as an argument. After a cancelled Open and a rejected file, setting an inside-area interval of 0 days must still raise the position-check warning.